The can pressure, temperature and humidity readings from the PTH sensors cannot be trusted. During setup the LPS331 resolution register gets only its address and no value, so the resolution is never set. Pressure can be read before a one-shot conversion has finished. If one byte of a reading fails to arrive, the value is still put together from the bytes that did arrive and reported as a real number. SHT21 humidity includes the sensor's status bits in the value. I want correct readings, and NaN whenever a reading is incomplete.

Right now the LPS331 setup sends the single byte 0x10 as a write transaction. That only addresses the resolution register and never writes it, so the averaging configuration is left at whatever the chip powers up with. The fix is to send the register value 0x6A together with the address in the same transaction. The check on the Execute result stays as it is, and the rest of setup stays as it is.

The read path starts a one-shot conversion and then polls by executing the transaction pair until Execute returns non-zero. A non-zero return only means the bus transfer worked. It says nothing about whether the conversion is done, so the loop usually exits on the first successful poll and the pressure registers may still hold the previous sample. The byte read back in that poll is the control register that carries the one-shot bit, and the chip clears bit 0 when the conversion finishes. So the loop should exit only when the transfer succeeds and (I2CReturnByte1[0] & 0x01) is zero. The existing 1000-iteration timeout and its error record still cover a sensor that never finishes.

Lost bytes are the more subtle problem. When a low or middle pressure byte fails, the code sets ipData to 0 and then keeps adding the later bytes, shifted, into it. The result is a plausible-looking but wrong pressure. Temperature has the same flaw with tempData. Zeroing does not mark the reading as bad. I will add ipLost and tempLost flags, set them in every failure branch where the code used to zero the accumulator, and make the final assignment produce Double.NaN when the matching flag is set. The initial NaN on data.pressure and data.temperature stays, so a failure on the last byte, which already skips the assignment, still gives NaN. A failed conversion wait also sets ipLost, because a value read after a timeout is not trustworthy either. The error records enqueued to the queue stay as they are.

For the SHT21, ConvertMSBLSBToDouble folds the whole LSB into the value. The two low bits of that byte are status bits, and the humidity bit in particular is set on every humidity reading, so the result is slightly too high. Masking with 0xFC before dividing by 256 fixes this. It applies to temperature too, where those bits also carry no data. I considered masking at each caller, but the helper is the single place where the bytes become a number.

A test should check four things. It should check that setup writes both 0x10 and 0x6A. It should use a simulated LPS331 that reports the one-shot bit as busy for a few polls and then check that the pressure comes back correct rather than stale. It should use an SHT21 that sets the status bit and check that the humidity still converts exactly, for example 25.25 from a raw 0x4000. Ideally it should also force one missing byte and check for NaN.